The project does not build. Code across the form (the DefaultMainForm30 layout, the bulk mode handlers, UpdateOutput and UpdatePortFields30, the CANopen TPDO decoders, ExportConfigMessages and GetPortVal) uses model, part, port-mode and hardware-type names that are defined nowhere. The support module should define them, each tied to the part ID or mode code the surrounding logic expects, so the program compiles and existing per-part behaviour is unchanged. Names that match no offered part must never be mistaken for a real part or mode, so their branches stay inert rather than acting on the wrong hardware.

Right now the support module holds the HardwareType enum (J1939, CANOpen, DPLogic and the rest), the output-mode enum running from Disabled through PWMi and the Ratiometric members, and the part ID constants such as ID_40044_4 = 44, ID_40044_5 = 45 and ID_40010_1 = 81. Code elsewhere refers to HardwareType.WH4 to WH10, to command-factor mode names like PWM_Bipolar and Potentiometer, to model names like ID_2072 and ID_5072LM, and to the enums IDModels, MCP, HardwareTypes, eHWID, ePort_Type and FuncType. None of these exist, which is why the build fails.

I could remove the branches that use these names, but they contain per-part layouts and decoders I can't judge well enough to cut. Defining the names is the smaller step, as long as each one gets the value its call sites imply. The model constants and the IDModels, MCP and HardwareTypes members map onto the existing part IDs, following the part each layout or handler covers. ID_6072 gets 6, because in the other per-part Selects 6 probably sits next to 43 and 44. Names tied to no part (eHWID, FuncType, WH4 to WH10) get values from 100 up, which no part ID uses, so comparisons against HardwareID never match.

The output-mode aliases need care. UpdatePortFields30 gives a mode code's command box 1, 2 or 3 decimal places, and UpdateOutput checks the same codes under command-factor names. A separate enum would force casts at every comparison, so I make them aliases in the same enum: PWM_Bipolar equals Analog_4_to_20ma at 3, Analog equals Analog_0_to_5v at 4, Unipolar_PWM is 5, H_Bridge_Centered_PWM 6, AuxIO7_Standard_PWM 7, PWM_Positive 12 and Potentiometer 13. Each alias goes right next to its twin, which the comment there says keeps ToString returning the twin's name. H_Bridge_Bipolar_PWM, H_Bridge_Unipolar_PWM and Potentiometer_Torsion match no mode code, so they get 100 to 102 and their branches stay unreachable. I am not going to make those branches live.

The trap is implicit numbering. Once I give an alias an explicit value, the member after it would continue from that value. So the twins placed after an alias need explicit values too, and every alias must use the same value as the member it shadows. That keeps Analog_0_to_32v at 6, Frequency at 7, Counter at 8, and the run from Disabled to Encoder at 0 to 10, matching InModes as the existing comment requires. Ratiometric_20_80 already has an explicit 15, so nothing after it moves. ePort_Type takes 7, 8 and 10, the modes the TPDO decoders read as frequency and duty or as a single 32-bit value.

The rest belongs in other files and still needs checking there. Form1 needs ShowHidePorts, which runs the chosen part's ShowHide_ routine and applies its *_Visible and *_Enabled flags. It also needs ResetEEPROM, which sends the restore-defaults request to 0x1011 sub 1. A placeholder frmEULA is needed for start-up, and test plumbing that loads a fresh Form1 and closes modal dialogs.

Tests should fix the numbers: every alias equals its twin, the members from Disabled to Encoder are still 0 to 10, and Percent, PWMi and the Ratiometric members keep 12, 13 and 15 to 17. Each model and IDModels/MCP/HardwareTypes member should equal its part ID. The eHWID, FuncType and WHn values should collide with no part ID. A smoke test should load a fresh form for each part and check that no unexpected dialog appears.